Member access checks that fall back to alias registrations for generic types currently crash instead of answering. If a member's name has no alias registration, the lookup throws. The same happens when a generic method sits on a non-generic class, because getting a generic type definition fails there. The check should simply not accept such members and let evaluation continue normally.

The check has two fallback branches. One handles a constructor whose declaring type has generic arguments, the other a generic method. Each takes the generic type definition of the declaring type and indexes `scope.globalScope.AliasMembers[memberInfo.Name]` to see whether a same-named member is registered on that definition. Indexing a dictionary-like collection with a missing key probably throws rather than returning nothing. So any member name never registered as an alias blows up here instead of leaving `isOK` false. The method branch has a second fault: it only checks `methodInfo.IsGenericMethod`. A generic method on an ordinary, non-generic class then reaches `GetGenericTypeDefinition()`, which fails for non-generic types.

I'll guard both lookups with `ContainsKey` before indexing. I'll also require `methodInfo.DeclaringType.IsGenericType` before taking the definition, which matches what the constructor branch already guards with `HasGenericArguments`. I'm keeping the existing `Any` match on `DeclaringType` rather than restructuring the lookup. Tests should cover a generic method on a non-generic class, a generic-type constructor and a generic-type method whose name has no alias entry, and a still-accepted registered case.